When a placeholder helicopter is replaced by the real injected AI helicopter, it keeps its pad, waypoints and status, but it forgets where it was in a waypoint wait. Any hold or special operation in progress at a waypoint is lost or restarted. The injected helicopter should continue its waypoint wait exactly as the placeholder had it, so its flight logic carries on without a break.

In the Helicopter branch of the injection switch, a new QUAVELIN_AIHelicopter is built from the sim object and registration. HeliPad, Waypoints and HelicopterStatus are then copied over from the placeholder (atc_aircraft), and SimObjectInfo is looked up by title. The helicopter also tracks which waypoint carries a special operation (waypointIDWithSpecialOperation) and when that wait started or is due to end (waypointTakeoffTime). Neither is copied, so the fresh object starts with its defaults. If the swap happens during a waypoint wait, the new instance probably loses track of it and either skips the wait or starts it again.

The fix is to copy both fields in the same way as the other three, casting atc_aircraft to QUAVELIN_AIHelicopter. I could rebuild the wait state from the waypoints instead, but copying matches the existing pattern and keeps the exact timing. The assignments run before the SimObjectInfo lookup, so they are done even if that First() throws. Both fields need to be settable from here; I still need to check that. A test should inject a placeholder that is in the middle of a waypoint wait and confirm that the new instance has the same waypoint ID and time, and then goes on as it would have without the swap.